The wizard tests cover the land-plot-to-maritime path only as far as the vessel search screen. The route where the export dialog picks a sector search instead of a parallel track is never exercised. Nothing checks that the wizard then goes on to Coords, writes a sector search waypoint map, and produces the SAR solution PDF. The wizard test needs to follow that path to its end and check both output files, so that a break anywhere along the sector route gets caught.

The shared Steps helper answers the wizard's dialogs. For frmExportArea it always ticks rbPar and presses OK, so every wizard test takes the parallel-track export. FromLandPlotThroughMaritimeSearch stops after the compromise on frmVSLsearch, checks that Coords is visible, and closes the wizard. It never reaches a final output, so a broken sector export or solution step would go unnoticed.

I am giving Steps an optional sector flag that defaults to False, so the existing callers keep the parallel-track answer unchanged. When the flag is set, rbPar and rbSect are set as opposites. Writing both explicitly, rather than only ticking rbSect, avoids depending on how the radio group is wired. I am renaming the maritime test to say where it ends. In the sector case I expect the wizard to go straight on to Coords with no compromise on frmVSLsearch, so I drop that call. The test then presses frmCoords.btnWizard to carry on through the map to the solution before closing the wizard.

The outputs are the things to pin down. The map goes to SARC_Map/Temp/Wizard.scm under MyPath, and the PDF is Templates/SAR Solution.pdf. I delete both before the run so that a file left over from an earlier run cannot pass the test. After the UI run, the first line of the map must read "Sector Search Waypoints", and the PDF must pass PdfTests.AssertValidPdf. If a dialog on this path is not answered by Steps, the run probably hangs or fails, and that also tells us something useful. I still need to check that the solution path writes exactly those file names.